In the alchemy medicine view, the field that holds the player's owned medicines for the current category is called `goodList1`. The name says nothing about what the list holds and suggests there are other numbered lists. Anyone reading the absorb/buy logic or the right-hand item refresh has to trace back to the assignment to learn what it is. The field should have a descriptive name so the code reads clearly. The view's behaviour must stay exactly as it is.

The view keeps a private field, `goodList1`, typed as a list of `MedicineItemInfo` and commented as the list of items that appear. It is filled in the refresh path from `GetMedicineItems(medicines)`, where `medicines` comes from `GoodsMode.GetPGoodsByTypeNew` for the Medicine type and the current `selectType`. Its count decides whether the none-tip shows and whether the button label reads absorb or buy. It also sets how many `MedicineRightItem` entries get `SetItemInfo` called on them. Elsewhere, when `selectType > 0` and the list is empty, the view opens `GoodsGuideToGetView` instead of sending a request. So the list really is "the medicines the player owns for the selected type", and `goodList1` hides that.

I'll rename it to `medicineItems`. That matches its element type and the `GetMedicineItems` helper that fills it, and it fits the existing naming of `medicineItemLeft`, `medicineItemGrid` and the rest. A more specific name such as `ownedMedicines` is possible, but `medicineItems` tracks the producer method and is enough. I'll keep the existing comment, which still describes the list.

This is a pure rename of a private field, so nothing outside the class can refer to it. Every use gets updated together: the declaration, the emptiness check before the request, the assignment, the count checks for the tip and label, the loop bound `len`, and the indexed `SetItemInfo` call. I still need to search the rest of the class for any other `goodList1` reference so nothing is missed. No behaviour changes, so a successful compile is the main check. A quick manual pass should confirm the view still shows the absorb/buy label and the guide-to-get view for an empty category.